Text colours read from text objects and from extended font styles come out with red and blue swapped, so red text shows as blue and blue as red. Colours should be read and stored in their true channel order, so they match what the source defines.

Two places read a colour the same way. One is the constructor that copies text, font and colour from iTxt. The other is the one that fills in the extended font styles from iExtFontStyles. Both call GetColor with the out arguments in the order b, g, r, a and then pass b, g, r, a on to Utility.SetTextColor. The names suggest the engineer assumed the getter returns a BGR layout. But the parameter order of GetColor and of SetTextColor is probably red, green, blue, alpha, so the first slot, which is red, lands in a variable named b. The final result then depends on how the getter and the setter each treat that first slot, and the red/blue swap users see fits the getter and setter disagreeing about it.

I will rename and reorder the variables at both call sites so they read r, g, b, a end to end. I will not touch SetTextColor, because other callers probably rely on its current order, so that still needs a look before anything changes there. Green and alpha are untouched. A test should pin down that a pure red and a pure blue source come through unswapped in both txtColor and TxtColor.